The chart test that checks profiles stay shown after re-reading saved settings is fragile. It compares profile counts, but the chart keeps loading earlier days and rebuilds its profiles, so the count can grow. The test should pass whenever every previously shown day is still shown.

Right now the test pumps the message loop until profiles appear and records `chart.ProfileCollection.Count`. It then saves the settings to an XML element and reads them back with `LoadChartSettings`, and asserts the count is unchanged. The chart goes on loading earlier days until its view is full, and on reload it builds the profiles again from every day it has. If a day arrives between the first read and the reload, the count rises and the equality fails. The chart is behaving correctly; the test is wrong.

What matters is that no shown profile disappears. So I will capture the set of `DateRange` values by casting the collection to `MarketProfile.Profile`. I will assert the first set is not empty, then assert that set is a subset of the set after reload. A lambda lets me take that snapshot twice. I won't loosen the check to "count is at least the old count", because a different set of days could still satisfy it. The test should pin down that each original day survives and that extra days are allowed.